The daemon reads output parameters, mostly @nRet plus a returned finish date, back out of the parameter arrays it fills for each stored procedure call. It does this with the bare column index 2 in every place: sp_GetMessages, sp_ActualizaMessage, sp_GetLogMasivosPendientes, sp_FinalizaLogMasivo and sp_LogMasivosRemarcaPendientes. Anyone reading `[2, 2]` or `[6,2]` has to know which column holds the value. If the layout of these arrays ever changes, every read breaks silently. These reads should refer to the value column by name, with no change in behaviour.

Right now every call site builds an object[,] parameter array with four columns and fills each row through m_zaltevanDatabase.CargaParam. After getDataSet or execStoredProcedure returns, the code reads the output value by indexing column 2 directly. That happens for the -1 failure checks, the "Encontrados/Eliminados/Remarcados" trace messages, the switch on the sp_ActualizaMessage result, the Convert.ToInt32 test that decides whether to send completion mails, and the copy of row 1's value into dr["FechaEnvio"]. The only thing that explains what column 2 means is a comment above the first array saying the third column receives the output value.

The row index carries meaning local to each call: it is the position where @nRet was loaded. The column index is a property of the database helper's array layout and is the same everywhere. Hardcoding it couples this file to a layout it does not own. The database helper already has a name for that column, zaltevanDatabaseParamType.C_PARAMVALOR, so I'll index with that and leave the row numbers as they are. Before relying on it, I need to confirm that C_PARAMVALOR really is the column CargaParam writes the value into and the column the helper writes outputs back to. It is probably 2, given the existing comment and the fact that the current code works. If it isn't, the rewrite would change behaviour, and that has to be ruled out.

I considered adding a small helper that takes the array and a row and returns the value as a string. That would tidy the call sites, but it adds a new method for what is really just naming an index. It would also have to handle both the ToString uses and the Convert.ToInt32 use. Using the existing constant keeps every expression recognisable and the change purely mechanical. I'll also rewrite the explanatory comment so it speaks of the C_PARAMVALOR column and says row 2 holds @nRet, rather than "third column" and [2, 2].

There are several places to cover. The error path after the catch repeats the sp_LogMasivosRemarcaPendientes call and its two reads, so those must change too. The sp_FinalizaLogMasivo block reads both row 2 (@nRet) and row 1 (the finish date), so both get the constant. The switch on oParamUpdate[6,...] must use the same expression as the preceding -1 check, so the two cannot drift apart. After the edit, no `, 2]` or `,2]` column index on these parameter arrays should be left in the file. I'll search for them rather than trust my eye. Nothing else in the file needs to move: the CargaParam calls, row positions and exception messages stay the same.

The edge cases are the ones that exist today and do not change. A null output value would still throw on ToString. A non-numeric value would still fail in Convert.ToInt32. A failed sp_ActualizaMessage still aborts the remaining batch while earlier rows stay updated. I'm not altering any of that, only how the column is addressed.

A test should pin down that behaviour is identical. Using a fake database helper that writes known values into the value column, it should show three things. A -1 there still raises the "Esta fallando el stored ..." exception for each procedure. A positive count from sp_GetLogMasivosPendientes still triggers the completion-mail loop. The date returned in row 1 of sp_FinalizaLogMasivo ends up in dr["FechaEnvio"]. A separate small assertion that C_PARAMVALOR equals the index CargaParam uses for the value would catch the one way this edit could go wrong.